The shared helper types that the invoice and manufacturing print code depends on are moving from the old "Sila" prefix to the "Velrato" prefix. Number formatting already uses the new prefix, so callers like FrmFatora mix both names in one routine. Once the helpers are renamed, these callers no longer build. The manufacturing batch print and the barcode label print in FrmFatora need to use the new names. Printed output must not change: totals, hidden prices, amount overrides and branch titles should all come out exactly as before.

The manufacturing print routine in FrmFatora loads its data through SilaManufacturingPrintData.LoadAsync. It then totals the product columns MaterialCost, ExpenseAllocated and TotalCost, plus the expense column Amount, using SilaManufacturingPrintData.SumColumn. It writes those totals into report parameters as "n3" text. It then runs each total through SilaNumberOutputOnly.Text with a captured VelratoNumberFormat, and that call gets the earlier "n3" text as its fallback. When prices must be hidden, it also calls SilaNumberOutputOnly.SuppressAliases on "__Number_UnitCost". Further down, the barcode label path gets the branch title from SilaBranchInfoProvider.ReadInfo(BranchID.Text). So one routine mixes Sila* helpers with Velrato* format and kind types, which is the inconsistency being removed.

The helper classes themselves are being renamed to the Velrato prefix. Every caller has to follow, or the project stops compiling. The same rename reaches other forms too: FrmCurrencyEsal, FrmGarmetraAmal and other FrmFatora partial files switch to VelratoReadOnlyDataLoader, VelratoPartyLinkService, VelratoFailureDiagnostics, VelratoWorkspaceAuthorizationService and VelratoBranchInfoProvider. This file's share is the manufacturing print data type, the number-output helper and the branch info provider.

One option is to keep the old names alive with an Imports alias or thin forwarding classes, so callers would not need touching. I'd rather not. That leaves two names for the same thing and hides which one is canonical. The point of the rename is that readers see one prefix. So I update the references in place. Only the type names change: every argument, the column-name strings, the "__Number_UnitCost" alias and the "n3" formats stay as they are.

Some care is needed in the number-output block. The comment there says the "n3" assignments must run before the VelratoNumberOutputOnly.Text calls, because each call gets that earlier text as its last argument. I keep the statement order exactly. The branch that rebuilds RawNet, RawDiscountNote and CharTotal still runs only when printNumberFormat.GetOverride(VelratoNumberKind.Amount).HasValue. The CharTotal line calls SilaNumberDisplayHooks.AmountWords, and I'm not renaming that here. Whether that helper is also meant to move to the new prefix still needs a look. If it is, this line has to change with it. SQL column aliases that contain "Sila" in other files, such as __SilaReceiptType, are data names rather than types, so the type rename doesn't affect them.

Beyond this file, I probably need to search the whole solution for any remaining references to the old class names. That covers designer files and report code-behind. A single leftover would break the build. I should also check that no reflection or string-based lookup uses the old type names.

For verification, the first bar is a clean build. Beyond that, a test should confirm that a manufacturing batch print gives the same parameter values as before. That means the four totals with and without an amount format override, the RawNet and discount note text, and the unit cost suppression when the document is a receipt note or the user lacks cost rights. It should also check that a LoadAsync failure still aborts the print. For the barcode label, the branch title should still come from the first row of the branch info table when one exists.